Two searches in the data dictionary misbehave. If I find a text in the K3 table tree and then search the same text in the template tree, the template search does not start from that tree's top or bottom. It carries on from where the K3 search stopped. Also, a K3 field search such as "FItem" misses fields it should match. Both searches should return what the user expects, and tests should cover both cases.

The tree searches for the K3 tree (TRSystem), the HR tree (TV_HR) and the template tree (TV_Temp) all share lastFindString and node. Each handler starts afresh with FindNodePartUp or FindNodePartDown from position 0 only when the text differs from lastFindString. So the same text typed into a second tree continues from a node that belongs to the first tree. I could give each tree its own search state, but that means more fields and more bookkeeping. Instead I will also restart when node is null or when node.TreeView is not the tree being searched. That adds two conditions to each of the six branches and leaves repeated searches within one tree unchanged. The K3 field query has a separate bug: it builds its LIKE patterns as '%text% ', with a stray space before the closing quote. That probably makes the pattern require a trailing space, so I will remove it from both the ffieldname and fdescription conditions.

The template test should search "icstockbill" in the K3 tree first, then in the template tree. Going up it should land on 销售出库单【ICStockBill】, and going down on 外购入库单【ICStockBill】. The field test should search "FItem" and expect exactly the FItemID rows from t_ICItem, t_Department and ICStockBillEntry, in that order.